The strategy file watchers misbehave in three ways that nobody has pinned down. While a writer holds a signal file open exclusively, the read fails, and monitoring may not recover afterwards. Combining line options does not work: asking for ReverseLine alone also switches on header skipping and last-line memory. A file that holds only a header, watched with IgnoreFirstLine and RememberLastLine, has to wait quietly for its first real line. I want the storage tests to show that a locked file is reported and polling continues, and that each option applies on its own.

Today FileWatcherBase reads each file with FileHelper.ReadLines and nothing guards that call. When a writer holds the file with FileShare.None, the IOException escapes the read. It probably breaks the timed scan, so no error reaches the caller, and the signals written after the lock is released may not arrive. The fix in the watcher catches the IOException and passes it to RaiseExceptionEvent with the path and an empty line, so the storage error callback receives it. The next change or scan then reads the file again. I want the existing monitoring test to prove both parts. First, I open the file exclusively and wait until an error whose Exception is an IOException appears. Then I release the lock, append an Alpha line with position 3, and wait for the signal count to reach 3.

The option bug comes from the enum values. FileWatcherBehavior numbers its values in sequence, so ReverseLine is 3, the same bit pattern as IgnoreFirstLine | RememberLastLine. Any HasFlag check on a ReverseLine watcher therefore reports all three options as set. The right fix is to make the enum a real [Flags] type and move ReverseLine to 4. That keeps the HasFlag checks already scattered through the watcher and lets callers combine options with |. Rewriting every check as an equality test would stop them from combining at all.

With IgnoreFirstLine and RememberLastLine together, a file that holds only a header has no lines left once the first one is skipped. That empty list then reaches IsSameContent, which probably cannot handle it. The watcher change returns early when the list is empty, so nothing is recorded as the last line seen. The first real line appended later is then sent as new.

To test this I need watchers built directly rather than through the storage module. A small Watch helper builds one over a folder using FileWatcherBuilder, the "*.txt" filter, SignalRawDataMapper and the Time trigger. Its callback appends under a lock, because the notifications arrive on timer threads. The new test uses two separate folders. The first holds Alpha lines at positions 0 and 2, watched with ReverseLine alone. Its first two signals must come in the order 2 then 0, which shows ReverseLine applies without header skipping: if the first line were dropped, only one signal would come.

The second folder holds a file with only a header, watched with IgnoreFirstLine | RememberLastLine. After I append one line at position 1, the test waits for exactly one signal and checks that its position is "1". The test needs the Abstractions and Enums namespaces imported. Each watcher is disposed through using.